Clicking Calibrate with no meter selected in the meter list, or with something other than a meter hardware response selected, crashes the calibration UI. The button should simply do nothing in that case, and keep calibrating the chosen meter as before when one is selected.

Right now Calibrate_Click casts MeterListCB.SelectedItem with `as MeterHardwareResponse` and immediately dereferences `.Meter`. The `as` cast yields null when nothing is selected or the item is another type, so the call throws a NullReferenceException out of the click handler. The summary comment even documents this throwing behaviour. I'd rather make a stray click harmless than rely on the user always picking a meter first.

I'll store the cast result in a local and only call `Meter.Initialize( true, true )` when it isn't null. A hard cast would just trade one exception for another. Showing a message or disabling the button until a selection exists are possible alternatives, but the smallest fix is a silent no-op. I'll also update the summary to say the handler does nothing in that case. `Meter` itself being null is a separate question I'm not addressing. A test should check that a click with no selection, or with a non-response item, doesn't throw, and that a valid selection still calls Initialize with both flags true.